The task detail sheet's view model keeps several of its dependencies in fields with opaque names: eac, ead, eae, eah, eai, eaj, eak and eam. Its neighbours use readable underscore names like _tasks and _links. Reading the drafts code, the comment edit, pin, history and reaction handlers, the delete confirmation or the cached-restore path means keeping a private glossary of which cryptic field is the comment service, the offline cache or the dialog service. The fields should carry names that say what they hold, consistent with the rest of the class, so it can be maintained. Behaviour must not change.

Today TaskDetailViewModel mixes two naming styles. Fields such as _tasks, _boardQueries, _checklists and _links read fine. Next to them are eac (ITaskQueries), ead (ICommentService), eae (HttpAttachmentService), eah (UserPhotos), eai (the signed-in user's Guid), eaj (IDialogService), eak (StoredBoards) and eam (the nullable OfflineCache). The class is a partial spread over several files, and these names leak into all of them. That includes the header comment, which tells readers data comes "from eam and eak through ShowCached". Nothing is broken at runtime, but every touch of drafts, comments or caching costs a lookup.

I'll rename each field to describe its role, in the underscore style the class already uses. That gives _queries, _comments, _attachments, _photos, _userId, _dialogs, _storedBoards and _cache. I considered folding some of them into existing properties. CommentService, for example, already wraps ead, and I could route every comment call through it. That would widen the change beyond naming, though, so CommentService just becomes an alias of _comments. The constructor assignments keep the same parameter-to-field pairing. _storedBoards is still built from the same cache argument, so it wraps the same OfflineCache instance as _cache.

This part of the partial class covers several spots. The description and comment draft handlers call SaveDraft under the "description" and "comment" keys. CancelDescription and the save-description command clear the draft with an empty string. The delete confirmation goes through the dialog service. The comment edit, pin, revision-history and reaction calls go through the comment service. Other parts of the class need the same treatment. Those are the field declarations and constructor, IsTaskOwner's comparison against the user id, ShowCached, history and comment loading, and link-candidate loading. The header comment's mention of eam and eak needs the new names too, or it goes stale. I still need to grep the whole project for any remaining eaX reference, for example in the attachment and photo code paths, so the build stays clean.

The nullability of the cache must carry over exactly. Every draft save stays a null-conditional call on _cache. ShowCached keeps its early return when _cache is null, so a sheet built without a cache never touches drafts or cached conversation. Because the drafts code appears in more than one file of the partial class, I need both copies renamed. One uses Card.Task.Id and another uses Card!.Task.Id, and I should leave that difference alone rather than tidy it in passing.

No behaviour changes, so the existing tests should pass untouched. That is the main check. If coverage is thin, a test should pin down three things. With a cache present, typing into the comment box and, while editing, into the description stores drafts under the task id. Cancelling or saving the description clears that draft. Without a cache, ShowCached does nothing, the draft handlers save no draft, and none of them throws.